The ShapeBuilder2 chart code does not build. The helpers spread across its partial files read state fields by names like Item, Suffix, IsAlternate, Sections, Directions, UseTotals and Chart, and assign cached delegates such as CachedDelegates.ZToI446. The private state structs and the delegate cache in this file declare other names or lack those members entirely. I want the struct members and cached delegate slots to agree with how the drawing and binding helpers use them, so the project compiles again. Chart output should stay as the helpers already describe it.

Right now this file holds the private state structs that ShapeBuilder2 passes by ref between its drawing helpers. Their members have generic names: Flag, IsSet, Items, Name, Component, Settings, Start, End, Size. The helpers in the sibling partial files are being aligned to names that say what each value means. LayoutState is read as Item, Suffix and IsAlternate. AliasedSymbolState is read as Item, MiddleSuffix, NominalSuffix and UseWeight. AliasEntries becomes Sections, PointSet becomes Directions, and OffsetSymbolState is built from Chart, UseRange, Diameter, Width and Height. The old generic members cannot satisfy those reads, so the build breaks. The fix is for each struct to declare exactly the member names its consumers use.

I could keep the generic names and make the callers adapt. I am renaming the fields instead, because several structs share one shape but mean different things. IdEntries and CategoryEntries hold Components. CodeEntries holds Types. ItemSet and PointList hold A. ChoiceFlag and MarkFlag hold UseHeight. FrameFlag and BandFlag hold UseAlternate. A single generic Items or IsSet hides which scaling basis or which list is involved. The helper comments already speak of UseAlternate picking the height-based offset. These structs are private and set through object initializers by name, so reordering the members inside a struct changes no behaviour.

Some structs change in type or count, not only in name, and those need care. PairedLabelState swaps a double Start for a Quantity Depth, and a Quantity Size for a double Adjusted. RingSegmentState drops Angle, Radius and Height and gains Elevation, Thickness and Flange. LabelGroupState turns Start, Angle and End into Width, WallThickness and Depth, with Chart and OuterSize. ProfileData replaces Width and Depth with BaseHalfWidth and TopHalfWidth and keeps Height, which reads like a trapezoid profile. Every place that fills or reads these still needs a look, so that each value lands in the field its type now demands. Where the same field changes from double to Quantity or the reverse, the compiler will catch it; a value assigned to a field of the same type but the wrong name will not be caught.

The delegate cache is the second gap. BindPrimaryChart assigns CachedDelegates.ZToI446 through ZToI451, using the lazy `?? (x = new Func<…>(…))` pattern. Many other helpers probably rely on slots with names like DoubleMapNNN, ZToDoubleNNN, ZToStringsNNN and the various predicate fields. I am declaring all of these in a sealed partial CachedDelegates, each as a null static Func or Predicate that its first use fills. I am also adding the callbacks BuildDiagramCallback, FormatCountLabelCallback and DigitFilter to the existing cache, along with G, kkg and kkp, whose purpose is unclear from their names. CachedDelegates.Instance and the Calc… methods have to exist in another part of that partial class. The other parts' modifiers also have to agree with sealed, and that still needs checking.

There are a few edge cases in the helpers that use these structs. SumDistinctPoints skips any point within 1E-06 of the given point, returns a sum and not an average, and gives the zero vector for an empty set. That helper now reads Magnitude as a property, so Vector3 has to expose it that way. Polar points are rounded to 2 decimals. A null component, a missing id or an inapplicable formula all fall back to ScaledOffset when the flag is false.

Tests should first pin down that the project compiles. After that, they should check behaviour through the renamed fields. Each Draw helper should take the formula path when a formula is present and applicable, and ScaledOffset when the flag is false. SumDistinctPoints should exclude near-duplicate points and return the zero vector for an empty set. The polar rounding case should hold: radius 10 at π/2 gives (0, 10). BindPrimaryChart should reuse the same cached delegate instance on a second call rather than creating a new one.